When the server reports a newer game version than the one installed, players get no clear way forward from the main menu. The menu should show an "Update available" dialog, and confirming it should take the player straight to the game's store listing. Without this, people on outdated builds stay stuck on them or hit errors. This falls under issue 16.

The launcher checks the game version once per process, and the flag hasCheckedGameVersion on Telsafen.Kepler.Photon.Launcher records that the check has run. As things stand, a mismatch between the local version and the server's does not end in a usable prompt that sends the player to the store. I want the version check to raise the shared Dialog with the title "Update available". Its OK button should open the store listing through Application.OpenURL with a market://details?id= address built from the app's identifier. Reusing the existing dialog prefab keeps the texts and layout the same as the other menu prompts, and I don't need to build a new panel. The title needs a localized string so the screen never shows a "[key]" placeholder.

For the test, the simplest way to make the build count as outdated is to bump game_version from 14 to 15 in gamesparks.txt. The config file has to be restored in a finally block, even when the test fails. Because the check runs only once per process, the test must reset the static flag through reflection before it builds the menu. OpenURL probably logs to the error stream in the test harness, so the test captures Console.Error. It then asserts that the dialog title appears and that clicking OkButton logs the market URL.